When a checkpoint is picked on the meter reading screen, the reading should take over the status and priority of that checkpoint's order template. The status arrives as the checkpoint's stored text value, for example "ST". Today the meter reading interface accepts U_MainOrderStatus only as the MaintenanceOrderStatus enumerator, so that text value cannot be passed through it.

Today IMeterReading declares U_MainOrderStatus as MaintenanceOrderStatus. The class implements it with an enum-typed property that calls Get and Set. A checkpoint row stores its status as a short text code. The test inserts 'ST' for status and 'H' for priority. Code that copies the checkpoint into the reading through the interface would have to map that text back to an enumerator first.

I am widening the interface member to object, and its doc comment says either form is accepted. The class keeps its public enum-typed property, so callers that use the concrete type are unaffected. It gets an explicit interface implementation: the getter returns the enum property, and the setter calls Set(value, "U_MainOrderStatus"). That call names the field explicitly, because the caller name would otherwise be the interface-qualified one. I still need to check that Set handles a raw string as well as an enum. Callers of the interface that read the value as the enum will need a cast. The test should pick CP1 on DORBEFEN_MeterRead and assert that the header holds "CP1 ST H".